Redeeming a code in settings misbehaves in two cases. A code containing a double quote or backslash produces a broken JSON request body. When the request fails with an exception, the player sees nothing; the flow just stops silently. Codes with those characters should submit correctly, and failures should show an error dialog. Each request should also release its resources when done.

The redeem coroutine currently builds its JSON body by concatenating codeValue straight into a string. Any quote or backslash the player types breaks the payload, and the server probably rejects it. The request goes out through a UnityWebRequest that is never disposed, so native handlers leak on every attempt. In the catch block that follows the request, the code only logs e.Message with Log.Info and then yields break. The player gets no feedback at all.

Switching to a serializer would be the fuller fix, but the body is a single field. Escaping backslashes first, then double quotes, is enough here and keeps the change small. The order matters: doing quotes first would double-escape the backslashes that escaping introduces. Control characters like newlines still aren't escaped, which is probably acceptable for codes typed into a field. I'll declare www with a using declaration so it is disposed when the coroutine ends. I'll also show a one-button dialog from DialogManager with "title_error" and "network_error" messages, which need entries in the settings/redeem_code message data. A test should check that a code containing a quote still produces valid JSON, and that an exception brings up the dialog.